In the export routines of this WinUI form, the local variable that holds each formatted CSV row is named `str`. That name says nothing about what the variable holds, so the export loops are harder to read. Rename it so its purpose is obvious. The exported output must stay exactly the same.

The form has two export loops. The invoice export formats each item as five comma-separated fields: pcode, Tedad, Misl2, UserName and TedadBox. The stock-take export, which reads from `_myAnbarGardani.TheAnbarGardaniItem`, formats only pcode and Tedad. In both loops the formatted text goes into a local called `str` and is passed straight to `sw.WriteLine`. The name is vague and reads too much like a type keyword. Since each value is one row of the output file, `line` describes it better.

This is a pure rename. The format strings, the arguments and the `Replace(",", "")` cleanup of Tedad all stay as they are. Each `str` is scoped to its own loop body, so renaming it in both places cannot clash with another variable. I should still check that no `line` already exists in either enclosing scope. Nothing else needs to change. A test, or a byte comparison of the files exported before and after, should confirm that the output is identical.